The sign-in card gives no hint of the trial. Users learn it has ended only when they are refused, and never see how many days remain. The card should show the days left, or the same "ended" wording the refusal uses. Where the trial does not apply, it should show nothing.

Today AppTrial offers CheckAsync, which throws an ApiException with Forbidden and the Ended text once the trial is over. Nothing lets the sign-in card ask for the trial's status ahead of that. So I want a small async method that returns an optional string. It returns null when the card should stay quiet, the Ended text when no days are left, and otherwise a line built from DaysLeft and Days. Reusing Ended keeps the card's wording identical to the refusal.

The note has to follow the same conditions CheckAsync already weighs: Applies, and what the server reports through BestApi.GetLicenseAsync. A failed lookup must not break the sign-in card, so I catch ApiException and go on without that answer. The sign-in card still has to call this method and show the result; that part needs a look. A test should check three cases: null when Applies is false, the exact Ended text when DaysLeft is 0, and the days-left line otherwise.